When a match ends, the win or lose result can fire more than once. After the interstitial ad closes and time resumes, the game re-checks the end conditions and repeats the ad request and end-of-match handling. Each result should trigger exactly once.

Right now IniciarUpdate loops forever. Each pass it sums the attacks, applies the experience bar scale, and then checks two cases. If competidores[0] owns all matrizPlanetas.x * matrizPlanetas.y planets, it calls googleAds.RequestInterstitial() and PartidaFinalizada(true). If it owns none, it takes the losing branch. The only thing stopping a repeat is that PartidaFinalizada sets timeScale to 0, which stalls the scaled wait. Once the interstitial puts timeScale back, the loop runs again, the condition still holds, and the ad request and end handling fire a second time.

Tying the loop to a match-over flag is more reliable than depending on timeScale. I'll make the loop run while !partidaTeriminada. I still need to confirm that PartidaFinalizada sets that flag on both the win and lose paths, and that the flag is reset when a restart reloads the scene. The comment should describe the new guard.

Tests should cover both outcomes. A win shows the result tip with timeScale at 0, and closing it loads Idioma. A loss shows its tip, and RestartGame brings back the same planet layout with one planet owned.